The cookie callbacks on Activity_2003_script are misspelled as "OnCookeis1Correct" through "OnCookeis4Correct". The drop zone calls them by that misspelled name. The typo makes the methods hard to search for and easy to get wrong. They should be spelled "Cookies" everywhere, with the same behaviour as now.

The drop zone checks itemNumber in a switch. For values 1 to 4 it calls GetComponentInParent<Activity_2003_script>() and invokes the matching OnCookeisNCorrect method. Each of those methods enables submitButton, increments the matching cookiesNumber counter, and sets the sprite on the matching item slot. The only problem is the spelling of the four method names. Fixing it means renaming the declarations in Activity_2003_script and updating the four call sites here in the same change, or the drop zone will stop compiling.

Since these are direct C# method calls and not string-based SendMessage or inspector-wired events, the compiler should catch any caller I miss. Still, I should search the project for "Cookeis", including scene or prefab event bindings, in case something refers to the methods by name. The other fields (cookiesNumber1 and so on) are already spelled correctly. A test should confirm that dropping items 1 through 4 still enables submit and updates the correct sprite.